When an image or palette is picked from an archive listing, its start and end addresses are forced down to a plain int before the file is read. Offsets that do not fit could be cut short and the wrong bytes read. Entries should load from their full-width addresses.

In the image-selection handler I build an EPFFile with `EPFFile.FromFile(this.selectedArchive.FileName, (int)toSelect.StartAddress, (int)toSelect.EndAddress)`. In the palette handler I call `Palette256.FromFile` with `(int)toSelect.StartAddress`. The explicit casts suggest `FileEntry`'s addresses are a wider or unsigned type. If so, an entry past the int range probably wraps or gets truncated silently, and the reader seeks to a wrong or negative position. That ends in a null result or garbage rather than a clear failure. Even if the types already match, the casts hide any future narrowing.

The fix is to drop the casts and pass the addresses straight through. Adding range checks around the casts would keep the narrowing in place. No other file changes with this, so I still need to confirm that both `FromFile` methods accept the address type without a cast. Otherwise the build breaks or a different overload gets picked. The existing behaviour stays the same: a null result leaves the previous image or palette in place, and the palette reader still decides its own length. A test should load an entry whose offset is beyond the int range, if the type allows that, and check that ordinary entries still load the same as before.